Code outside a UI screen has no way to run something once that screen has been destroyed. For example, it cannot show the next pop-up only after the current one has fully gone. This should work even when the screen's cleanup fails partway through.

Today the destroy path in this generic UI base class ends in a finally block. That block takes the single onDestroyed callback, clears it, and invokes it, so that callback fires even if a window threw during cleanup. onDestroyed is probably the hook the caller passes to the destroy call itself. A caller that wants to chain a follow-up action has to be the one issuing the destroy. Other code that only holds a reference to the screen, like a pop-up queue, cannot attach to it. I could reuse onDestroyed, but code that wires its own hook would then overwrite the destroy caller's callback, or be overwritten by it.

So I am adding a separate public Action property, onDestroyUI, that anyone can set. It runs in the same finally block, right after onDestroyed. I read and null the field before invoking it, as with onDestroyed, so it fires once and a re-entrant destroy won't run it twice. One edge case needs a look: if onDestroyed throws, onDestroyUI is skipped. A test should pin down the order, the single firing, and that the callback still runs when window cleanup throws.